When writing the web-start XML throws an exception, the file stream stays open, which can leave the file locked for later saves or reads. Reading has the same problem if deserialization fails. Streams should always be closed, even on failure, while exceptions still reach the caller.

CreateWebStartXML creates a FileStream with FileMode.Create, serializes into it, and then calls Dispose. If Serialize throws, Dispose is never reached. The exception propagates, as the doc comment says, but the handle leaks until finalization. The loading method has the same shape. It opens with FileAccess.Read, deserializes, and then calls Close inside a try. A deserialization failure skips Close, so the handle stays open there too. I'll make both streams using declarations so they are disposed when the scope exits, whether it exits normally or through an exception. A using declaration keeps the code flat, unlike a nested using block or a try/finally. The explicit Dispose and Close calls can stay, since disposing twice is harmless, though they are now redundant. The doc comment also needs updating so it says the stream is closed rather than left open.

This needs C# 8 or later, so I should check the project's language version. A test should make serialization or deserialization fail, then confirm the file can be opened again or deleted afterward. For the write path, the test should also confirm the exception still reaches the caller.